IpAddressConverter has redundant casts to object on DependencyProperty.UnsetValue in both Convert and ConvertBack. They add noise, and the IDE and analyzers flag them. Drop them so the converter reads cleanly, with its behaviour exactly the same.

Convert returns the address's ToString when the value is an IPAddress and DependencyProperty.UnsetValue otherwise. ConvertBack returns the parsed IPAddress on a successful TryParse and UnsetValue on failure, with an early null return above that. Both ternaries cast UnsetValue to object. I think that cast was never needed, even before C# 9's target-typed conditional: UnsetValue is declared as object, so IPAddress and the type of UnsetValue share the common type object. Here each ternary already has the natural type object, which matches the method's declared return type, so the cast adds nothing.

I could instead cast the IPAddress branch, but that is just the same clutter moved to the other side. There is no language-version dependency: because the conditional's natural type is already object, this compiles the same under any C# version. Nothing else changes. Existing tests, if any, should still pass: a valid string round-trips to an equal IPAddress, and invalid input gives UnsetValue.